UPS address objects hold up to three address lines, but nothing gives them in the form UPS accepts. Blank lines must be left out and Polish letters replaced. Without that, shipments can be rejected or show garbled addresses. Callers need a ready, cleaned list of lines.

The UPS class here has Adres1, Adres2 and Adres3 and a CzyPusta check on Id, but nothing that gives the lines ready to send. Any code building a UPS request probably has to filter and transliterate them itself, and a blank middle line could go out as an empty element. UPS wants only real lines and plain Latin letters. So I'll add GetLinieAdresu. It puts the three fields in order, drops null or whitespace-only entries, runs each through StringUtilsStd.UsunPolskieZnaki and returns a List<string>.

The other UPS address class, which uses Linia1–Linia3, needs the same method so both shapes behave alike. That requires the ModelSTD.UTILS, Collections.Generic and Linq usings. Callers that build the request still need a look so they use the method. A test should cover order with a blank Adres2, all three blank giving an empty list, and "Łódź" coming out as "Lodz".